The container customs test for importing actual amounts only checks the success messages from ImportActualDeclarAmount, ImportActualClearanceAmount and ImportActualDeliveryAmount. It never confirms that any amount reaches a container. Its spreadsheet also lists the same external number twice with two different amounts, so even a check of the stored value could not say which row should win. We want the test to show that each container, matched by its external number (外部柜号), ends up with the right declaration, clearance and delivery amounts. That way a silent failure to store them is caught.

Today the test adds one "PA" container with external number "CMAU" plus the tag. It uploads a sheet with two rows for that same number, 1200 and 1350.5, and asserts only the three "导入…实付费用成功！" messages. The comment at the top of the class says no action reads the imported amounts back. That means the import could skip every row, or match the wrong container, and still pass. With two rows on one number, the outcome after a correct import is "whichever row was applied last", which is not something I want to assert.

I will give each row its own container. "PA" gets the tag plus "A" and "PB" gets the tag plus "B", and the sheet maps A to 1200 and B to 1350.5. No action returns these amounts, so I will read them the way the generic data page does: kit.Rows over T_SAL_CONTAINER, filtered by FEXTERNALNO like the tag prefix. I will order the rows by FEXTERNALNO so A comes before B. Then I compare FACTUALDECLARAMOUNT, FACTUALCLEARANCEAMOUNT and FACTUALDELIVERYAMOUNT as decimal triples, which should be (1200, 1200, 1200) and (1350.5, 1350.5, 1350.5). Running all three imports on the same file first means one read covers every column. The decimal comparison also pins down that 1350.5 is stored without being rounded. The LIKE filter depends on the tag being unique per run, so other tests' containers should not match. I should still check that the column names match the table and that kit.Rows hands back values that cast to decimal.

The failure case that follows uses a "柜号" header and still writes "CMAU" plus the tag with no suffix. That row is never matched, because the import rejects the file for lacking the 【外部柜号】 column, so it can stay as it is. I will also update the class comment. It should say that the passed flags are still not read back, but the imported amounts now are, through the data page.

The test should fix three things. Each external number receives its own amount and not a neighbour's. All three amount columns are written by their own action. And the fractional value comes back exactly as it was imported.